Under Mono, choosing the package through the Browse file dialog gives a path with forward slashes, such as /pkgs/app.msi. The remote file name should still come out as just app.msi, the same as it does for a Windows path like C:\pkgs\app.msi. Installs on remote PCs need this to work when run under Mono.

Today the install code takes the remote file name from g_strLocalFile by cutting at the last backslash. A path from Mono's file dialog has no backslash, so LastIndexOf returns -1 and the whole path becomes the remote name. The copy to the PC's share then goes wrong. The fix is to cut at whichever of '\\' or '/' comes last, using LastIndexOfAny. That one call covers both separators, and mixed paths resolve to the true last separator. Other places that split this path probably need a look too.

The existing test that installs on two PCs and checks that a wrong password is denied should run once for each separator. I'll turn it into a Theory with InlineData for '\\' and '/'. It will swap the separator in the package path before handing it to the first page. The test should pin down that the package still lands on each PC under its bare file name in both cases.